The job callback in this game-object component gets wrapped in a redundant explicit `new Action(...)` construction. The same noise appears across the render components. The code should use the plain lambda form so it is easier to read and matches the surrounding style. Behaviour must not change.

Right now the job handler builds its callback by passing a lambda into `new Action(...)`. The lambda switches on `type`: the "if" case runs `Models.Scene.RunIfJobs`, and other cases work on `_componentConfig.elements`. The delegate constructor adds nothing, because the variable is already typed `Action` and the compiler converts the lambda directly. So I assign the lambda to `cb` and drop the constructor call and the matching closing parenthesis. The captured variables and the later branching on `repeat`, `delay` and `useAsync` stay exactly as they are.

The same cleanup touches the animation code nearby. There, `new Action(SetEffectComplete)` becomes a plain method-group subscription, a needless `(object)` cast before `ToString()` goes away, and the vague `obj` is renamed to `mergedConfig`. I am deliberately not fixing the behaviours noted in comments there, such as the tweenConfig being divided by 1000 again. That keeps this purely cosmetic. No new test is needed, but the existing job tests should still pass: one synchronous job and one delayed or repeating job.